The play host that drives the game from scripts falls short in a few ways. "drag" can only drop one object onto another, so a scroll list or a draggable view cannot simply be moved by a few pixels. Naming a widget by its shown text ("[text]") can resolve to a large container that happens to hold the label, not the button the text belongs to. Widgets that only react to dragging are not treated as clickable. Frames with no request out can also run far faster than real time, so a server's answer may come after the game's time-outs have already passed. Scripts need all four to behave like a real player.

Today `Execute` handles "drag" by calling `UICamera.DragAndDrop` with a fixed 10,10 offset and a drop target that it resolves through `Find(words, 2)`. There is no way to say "drag this by so much and drop it on nothing", which is what scrolling or panning needs. I want the third word to be read as an offset when it has the form "DX,DY". Both parts must parse as floats with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so that a machine whose locale uses a decimal comma does not misread the script. In that case the drop target is null. Any other third word is still looked up as an object and dropped on with the old 10,10 offset, so existing scripts behave as before. A missing third word now reaches `Find` as an empty path rather than indexing past the end of `words`. What `Find` does with that still needs a look.

The "[text]" lookup in `Find` walks every clickable object from `UiObjects()` and returns the first one that has a matching `UILabel` anywhere below it. Which object that is depends on enumeration order. A panel, a list, or anything high up that carries a click or drag handler can win over the button that actually shows the text. It also takes no account of whether the object is active. I'll turn the search around. For each label whose text matches, I walk up from the label's transform toward `UiRoot`. At each level I take the first active clickable object in `Tree` of that node. That gives the clickable nearest the label: the label itself, a sibling under the same parent, or a parent. This rules out a distant container, and hidden duplicates are skipped. If nothing matches, the same `HostException` is still thrown.

I also want `IsClickable` to count components that handle `OnDrag`, since drag-only widgets such as scroll views need to be findable and draggable. That makes more containers clickable, so the old "first container holding the label" search would have done worse. That is one more reason to search for the nearest clickable.

Timing is the last part. `Wait` runs whole frames, and `WaitForAnswers` only blocks while a request is in flight or an answer came within the last 30 ms. Otherwise a frame returns at once, so many game seconds can pass in almost no real time. A request that goes out just as a frame ends, or a time-out counted in game time, can then expire before the local server answers. Counting frames differently would not fix that. A single `Thread.Sleep(1)` at the start of `WaitForAnswers` makes each frame last at least a millisecond. The comment on `Wait` will put the resulting bound on game time at 33 times real time, and I'll record that there. It is cheap and keeps the "frames follow real time" assumption roughly true.

Tests should pin down the following. A "drag X DX,DY" command moves a scroll view without dropping on anything. "drag X Y" still drops X on Y. "[text]" resolves to the button beside its label even when an enclosing panel is clickable. Start-up against the local server logs in without time-outs across restarts.